Some forms refer to the "run now, no scheduling" search type by names this base class does not define, namely SEARCH_TYPE.Action and SchTypes.Sch. Those forms fail to compile or load. They need to resolve to the existing fixed/run-now value so the screens can be opened from their menus.

The base form keeps brabevexSchType at 1. It already has several small nested static classes that give that same value other names: SEARCH_TYPE.FIXED, BrabevexModeKind.Where, SchTypes.QBF and SchTypes.OR, and enumSchType.StandAlone. All but the SEARCH_TYPE doc comment describe the value as "run now, no schedule controls". Some screens probably reach for names that aren't there yet, SEARCH_TYPE.Action and SchTypes.Sch. I'd rather add those as constants equal to 1 alongside the existing ones than edit every form that uses them. That follows the pattern the file already uses, and it leaves behaviour unchanged, since every alias maps to the one value the class supports.

The risk is small. The new names have to be public const int and sit in the existing classes, not new ones, so that existing references stay valid. Other forms that use further spellings may still need a look. A test should open such a screen from its menu through PrepareForm and assert the form loads without error. The new UI-driven tests exercise exactly that path.